Setting Active to false on the OW wrapper doesn't stick: even after the underlying instance reports it is no longer active, the wrapper keeps reporting Active as true. The wrapper's Active should mirror the instance for both activation and deactivation. A failed change, in either direction, should leave the previous state in place.

The Active setter does its work against OWInstance, then decides whether to record the request in FActive and FInternalActive. Today that decision is gated on OWInstance.Active being true. Activation works. A successful deactivation, though, leaves the instance false, so the gate never opens and FActive stays true. The only way "off" ever gets recorded is when the instance still reports active, which is backwards. The surrounding comment describes this same asymmetric behaviour, so it has to be rewritten as well.

The fix is to compare OWInstance.Active against the requested value rather than against true. FActive then follows the request whenever the instance actually reached that state. A failed activation leaves it false and a failed deactivation leaves it true. I'm keeping the assignment inside the same branch, so FInternalActive continues to move together with FActive. I'd still like to check whether any caller depended on the old stuck-true behaviour.

Tests should cover four cases. Activate then deactivate, and Active should read false. A failed deactivation should leave Active true. A failed activation should leave it false. Toggling repeatedly should keep Active and FInternalActive in sync with each other.